Applying a zipped update package works the same way in two places, custom patch chains and automatic renew requests. Each place extracts the zip to a temp folder, runs a Renew install into the program folder and cleans up afterward, and each has its own copy of this code. I want one shared routine, so temp handling and install behaviour cannot drift apart between the two.

Today CustomPatch loops over `_dump.Chain`. For each item it extracts the zip into a random temp directory, loads `SetupProgramInfo` from the program path and that directory, calls `InstalInSetup` with `SetupTaskEnum.Renew`, and deletes the directory in a `finally`. The renew-request handler repeats the same pattern for each `RenewCommand`. I plan a static helper on `Installer` that takes the package path, the program path and a `Progress`, returns the install result, and always removes the temp folder. Both callers then drop their compression and setup usings and only check the boolean. Keeping the `finally` matters: cleanup has to run when extraction or installation throws, and must be skipped when the directory was never created.

The helper passes null for the access callback, Renew as the second task, and `MainFileShortcutLevel.None`, which matches CustomPatch. The renew-request handler currently passes `Run.GrantUserAccess`, `SetupTaskEnum.Full` and `Run.ShortcutLevel`, so routing it through the helper changes those arguments. That difference needs a look before I rely on it. A test should confirm that the temp directory is gone after both a successful and a failed install, and that a false result stops each loop as it does now.